An edit made in the tile editor does not survive the way the Locations form refreshes after a change. Its update redraws the tileset from its stored words and reloads the tileset editor. That redraw can drop the subtile just changed, and the reload can reset the tile editor's chosen subtile or switch it to another tile. Edits should persist through that refresh and reach the ROM on assemble. The tests should prove this under the same refresh.

The test helper `Open` passes an update that only increments `updates`, so the tileset editor tests never go through the refresh the Locations form really does: redraw the tileset from its words with `RedrawTilesets`, then call `Reload` on the editor. The subtile test never goes through that redraw. But `subtile_Changed` draws the new subtile only into `tile.Subtiles` and never writes the word back into `Tilesets_bytes`, so a redraw probably rebuilds the old subtile from the unchanged words. On reload, the tile editor also resets `subtile` to 0. It then reopens on the editor's current `Layer` and `SelectedTile`, which a single click or a layer button can change while the tile editor stays open. The fixes go in the editors: store the word, keep the tile editor's own layer and index, and keep the chosen subtile.

The test change makes `update` behave like the form's update. The callback has to call `Reload` on the editor it belongs to, so I keep the editor in a field, and I declare the action first so it can pass itself back into `Reload`. The tests then use `using (Open())` and read the field. The subtile test should show that the changed subtile, passed through this realistic redraw and reload, is still in the ROM after assemble.